The working-copy profile id 9999 and the default profile id 0 are hard-coded as bare numbers in many places, from UI controls and windows to the DAO and tests. One copy lives only in BetaFeatures. The ids should be defined once and shared, so they cannot drift apart.

This save-dialog code walks savedProfiles and skips the entry whose Id is 9999, so the working copy never shows up as a save target. The same literal is used in the settings controls' ProfileState.Dirty checks and the main window's profile lists, while 0 is used in the DAO's default-profile lookups. A test also uses it when it calls SetCurrentProfile. BetaFeatures already has a public WorkingCopyId constant, but nothing else uses it. Exposing that one would make unrelated controls and the data layer depend on a UI class. I'd rather have a shared Constants type with WorkingCopyId and DefaultId that the UI, the data code and the tests can all reach. I'll drop the BetaFeatures copy so there is only one source.

Every comparison must keep its current sense. Where the code uses !=, it has to stay !=, or the working copy will leak into profile pickers. While I'm in this method, I'll fold the one-use isEnabled variable into the ShowDialog() == true check, which leaves the behaviour as it is. The existing integration test that sets the working copy and resets to the default profile should still pass. It's probably worth a small check that the constants equal 9999 and 0, so profiles already stored on disk still match.